The libraries this form depends on are now published under the Torlevik names instead of Mercator: the API, cryptor engine, tunnel, UI assemblies and their types. The form still refers to the old Mercator namespaces, to the Mercator combo item and SQL connection types, and to Globals.MercatorVersion, so it no longer builds against the current libraries. It should compile and behave exactly as before against the Torlevik libraries. That covers loading and saving recipients, the recipient type combo, the directory and file pickers, and the confirm and error dialogs. This keeps the form in line with the rest of CalriVia, which is moving to the same names.

Right now the form imports MercatorApi, MercatorCryptorEngine, MercatorTunnel.SqlDialogs and several MercatorUi namespaces. It loads the recipients table through MercatorApi.Api.Zselect and fills the recipient type column with a list of MercatorComboItem: Dossier/Directory as 1, Base de données/Database as 2, Email as 3. It saves inside a MercatorSqlConnection and passes Globals.MercatorVersion to the file picker. Every one of these names now lives under Torlevik, so the work is a consistent rename with no change in behaviour.

Most of it is mechanical. The using directives switch to TorlevikApi, TorlevikCryptorEngine, TorlevikTunnel.SqlDialogs, TorlevikUi and its BoutonsPro, _BaseClasses, GridPro and Interfaces sub-namespaces. The fully qualified call to Api.Zselect becomes TorlevikApi.Api.Zselect. MercatorComboItem becomes TorlevikComboItem, keeping the same constructor arguments and the same short values. MercatorSqlConnection becomes TorlevikSqlConnection, and the early return when cn.Connection is null stays as it is. Globals.MercatorVersion becomes Globals.TorlevikVersion; I still need to confirm that Globals really exposes that name now.

One import is not just a rename. The file currently has a plain using of MercatorUi._Divers, but _Divers is a class, not a namespace. The job list form in this project already uses a static import of TorlevikUi._Divers, so I'll write it the same way here. The existing calls in this file are spelled _Divers.Iif_langue. Those still resolve through the TorlevikUi import, so I can leave them as they are rather than strip the prefix.

The part I need to be careful with is the unqualified Dialogs calls: AnswerYesNo in the closing handler, GetDir for the directory recipient, GetFile in the add handler, and the two Stop messages. The project has a CalriVia.Dialogs namespace; the job list form imports it. Because this form sits in namespace CalriVia, a bare Dialogs probably binds to that nested namespace before any using directive is considered, and the build fails. I'll qualify each call as TorlevikUi.Dialogs, as the job list form already does for Stop. A using alias would also work, but explicit qualification keeps each call site unambiguous and matches what the neighbouring code does.

Nothing in the logic moves. The empty-path checks after GetDir and GetFile still treat "" as a cancelled dialog. The closing handler still sets e.Cancel when the user answers no. The duplicate-manifest check still compares DT_CONTENT_TYPE with the target and then stops. The filter string passed to GetFile, including its odd Replace of "|*.*" with itself, is carried over untouched, since that is not what this work is about. Beyond this file, other forms and designer-generated code probably still reference Mercator types such as MercatorLabelX, and those need the same treatment. The ColumnMappingForm is already being moved to TorlevikLabelX, but the rest of the project still needs a search for leftover Mercator identifiers, Globals.MercatorVersion included.

For verification, the main check is that the project compiles against the Torlevik assemblies with no leftover Mercator reference and no Dialogs ambiguity. After that, a quick run of the form should confirm a few things. The recipients grid loads. The type combo shows the three entries, and they map to 1, 2 and 3. Cancelling the directory or file picker leaves the grid unchanged. Answering no to the close prompt keeps the form open. Saving with a working connection writes through TorlevikSqlConnection, and the form stays open when no connection can be opened.